Under Mono, test runs sometimes die when a file dialog closes. The dialog opens in whatever folder was used last and builds thumbnails of any pictures there on a background thread. That thread fails if the dialog has already gone, and the failure ends the whole run. File dialogs in every test should open somewhere without pictures, so this can no longer happen.

Today MapFileTests guards against this on its own. Its constructor reads Mono's MWFConfig "FileDialog"/"LastFolder" value by reflection and points it at the test's own folder. Dispose then sets the old value back. That protects only that one class. Any other test that opens a file dialog still starts in whatever folder the user or an earlier run left behind, which may hold pictures. The save-and-restore also makes each test depend on the previous value still being a sensible folder. I would rather set it once for everything. At the start of Loop1 in Ui, before Host and the message loop are created, is the place that every dialog-showing test passes through. There I point LastFolder at a fixed "contour-tests" folder under the temp path, created if it is missing. Nothing writes pictures there.

The MWFConfig type exists only on Mono, so when it is Nothing on .NET, nothing should happen. Because the folder is never deleted, the earlier concern about the dialog hanging when its last folder is gone probably no longer applies. MapFileTests then drops its constructor, the LastFolder field and the restore in Dispose. It keeps its per-test folder and still puts pictures in a subfolder below it. A test should open a dialog under Mono after a test that saved pictures, close it at once, and check that the run carries on.